Two test classes, the engine rules tests and the picker tests, each keep their own copy of the 400×150 "LEFT"/"RIGHT" Code 128 test image and their own scan-a-frame helper. The copies are near-identical and can drift apart. The wanted outcome is one shared definition of the fixture and the scan routine in the common test utilities, used by both test classes, with no change in what the tests check.

Today EngineRulesTests and PickerTests each declare W = 400, H = 150 and a private TwoCodes() that draws "LEFT" at x 0 and "RIGHT" at x 210, each 190 wide and the full height. EngineRulesTests also has a Scan(settings, width, height, frames) that returns the newly recognized data after each frame. PickerTests has its own one-frame Scan(settings) that always processes TwoCodes() at W×H. I plan to move the multi-frame version, since it covers the single-frame case, into the shared Codes helper. I also move TwoCodes and the dimensions there, so the image and its size always match. TwoCodes can call the class's own Draw directly. Scan already relies on Codes.GrayDescription.

Both test classes then keep W and H as local constants aliased to Codes.W and Codes.H, so their existing W/H references stay valid. Calls change to Codes.Scan and Codes.TwoCodes. In PickerTests the old helper returned a string array, so the orientation test has to pass W, H and Codes.TwoCodes() itself and take index [0]. The Recognizer-based test there also switches to Codes.TwoCodes(). No new tests are needed. The existing assertions, such as only "RIGHT" under Restrict and "RIGHT"/"LEFT" for 90/270 rotation, should pass unchanged, which shows the shared fixture matches the old copies.